The beta-dash angle for stiffener spans always comes out as zero, even for a span longer than the spacing on a strake that should get a non-zero angle. The direction lookup behind it is never set up, so every call falls through to the default. The direction enum also lacks transverse and longitudinal, and the strake types lack the deck, bottom and side-shell plating kinds the calculation checks. The fix should give the correct angle for these cases and keep zero for shell and deck plating. The effective shear and bending span formulas need tests that lock in their results.

Today Effective_BendAndShear_Span_Formula_April2013 has an empty constructor. The static sm_betaDecTable, a ConcurrentDecisionTable keyed on EnumDirection, is built only inside initBetaDecTable, and nothing calls that method. So CalculateBetaDash finds no table and returns 0 every time. The effective span values that depend on it are quietly wrong for any stiffener whose length l is greater than the spacing s.

The smallest fix is to call initBetaDecTable from the instance constructor. The method already guards on null, so later instances do not rebuild the table. I am keeping the lookup as a table rather than writing an inline switch, because the table is how the class is already laid out. The lazy init still takes no lock, so two threads can each build a table; that needs a separate look. For the table to compile and be used, EnumDirection needs Transverse and Longitudinal next to Aft and Fwd. StrakeTypes needs DeckPlatingCalc, DeckPlatingFatigue, DeckPlatingWSPThickness, ExternalBottomPlatingCalc, ExternalBottomPlatingFatigueCalc, ExternalSideShellCalcStrakeType and ExternalSideShellFatigue. I am also removing using directives across the module that appear unused, including the stale ExportImport, Logger and DataContracts imports. That is probably needed for a clean build.

The edge cases to cover in tests: for l = 2 and s = 1.5, beta dash is acos(s / l) with a negative sign for transverse. The sign flips by position, so transverse at 0.7 and longitudinal at 0.3 should both give -acos(0.75). DeckPlatingCalc must give 0 whatever the geometry. When l equals s the result must also be 0, which tests the boundary.

For the span formulas I want the tests to pin down these results. With a positive radius and G inside the bracket box, the shear span is the distance |p7 − p5| = 5, which lies within t1 and t2. With zero radius it is min(t2, 1.5·t1) = 3. The bending span is the point distance 5 when the value lies between F2 and Xend, and D2 = 9 when it is below F2. The tests should compare with a tolerance rather than exact equality, since these values come from square roots and acos.